Two lookups misbehave. The domain-membership check reports True even when the machine is not in a Windows domain. Fetching users by GUID does not reliably return a complete result for a matched user. Callers, such as the README example and the tests, rely on `GetAdUserById(...)(0).ResultObject` being the found user.

The domain check ends with a fallthrough commented "Wenn kein Mitglied einer Windowsdomäne", but it returns True there. Any caller that gates on domain membership therefore goes ahead on a standalone machine. That branch should return False. I still need to look at the earlier branches and the callers, so I know nothing depends on the wrong True.

In the two GUID search loops, a match only sets `r.ResultObject = user` on whatever `r` already holds. The other fields, such as the searched id and any found or success state that `GetObjectResult` carries, probably stay at their not-found values. If `r` is shared or pre-built, the mutation could also leak between entries. Building a fresh `GetObjectResult(searchId, user)` on a match gives a coherent result for each GUID. Both loops need the same fix.

A test should create a user, fetch it via `GetAdUserById`, and get back the same DirectoryEntry with a matching Guid. A GUID that does not exist should still yield the not-found result.